Saving settings fails for no good reason when an array-typed property is null or holds a null element. The whole serialize call returns false, although the XML serializer handles nulls on its own. Loading settings also fails while another process has the settings file open read-only and shares it only for reading, and the caller silently gets defaults instead. Settings with null arrays or null entries should save and read back. Files that others hold open for reading should still load through every deserialize form.

When serializing, the code walks the object's public properties. For each array-typed property it enumerates the value and adds each element's runtime type to a list of extra serializer types, so that subclasses stored in an array can be written. If the property value is null, the `as IEnumerable` cast yields null and the foreach throws. If an element is null, `value.GetType()` throws. Either way the call reports false, as the current comment says. That is too strict, because the serializer writes nulls itself. I'll make the loop enumerate an empty sequence when the array is null and skip null elements. Duplicates keep being added as before. The comment should be updated to state the new rule. I'm not adding a separate null check before the loop, because coalescing to an empty array keeps the change small.

On the reading side, each deserialize overload opens the file with `new FileStream(FileName, FileMode.Open)`. That constructor asks for read-write access, so it conflicts with another handle that shares the file only for reading. The open then throws, and the catch blocks return a default object or false. The readers only ever read, so I'll pass `FileAccess.Read` in all three places: the plain overload, the one with the out parameter, and the one taking extra types. I should still check that no other open call in the file needs the same treatment.

Tests should cover several cases. A settings object whose Items array contains a real subclass plus a null should serialize, and the subclass element should read back. A settings object with no Items should serialize and read back with Items null. While a FileStream with `FileAccess.Read` and `FileShare.Read` holds the file, each deserialize form should still return the saved title.